The exact-match branch of the POS screen's input handling no longer lines up with the lookup result it reads. The result now names its sale-option member differently, so this spot probably no longer compiles. Scanning or typing an exact match must again add the product with its sale option, or open the options overlay when there is none.

When the input resolves to an exact match, this branch checks whether the matched entry carries a sale option. If it has none, it calls PickProduct with the pending quantity, which may open the options overlay and clears the armed quantity itself. Otherwise it calls AddProduct with that option, then resets _pendingQty and clears the input. It reads the option through exact.Value.Option. The lookup result that exact comes from probably now calls that member Sale, since the rest of the file appears to have moved to that name, and this branch was left behind.

The fix is to read exact.Value.Sale in both the null check and the AddProduct argument, and change nothing else. The quantity fallback order (pendingQty, then _pendingQty, then 1) stays as it is, and so does the clean-up split between the two paths. I still need to check that no other code reads the old member name. A test should cover both paths: an exact match with a sale option adds it directly and clears the pending quantity and the input, and an exact match without one goes through PickProduct.